The managed UI code that implements and calls the native interop interfaces is full of bare numeric status and boolean values: 0 and 1 for success, a hex literal for an invalid-argument error, and 0 or 1 passed as COM-style BOOLs. Some carry inline comments explaining them and some don't. Readers must recognise these values by memory, and the style differs from file to file. Every such value should read by its meaning, consistently, with no change in behaviour.

In HttpLogItem, each explicit IBHOHttpLogItem method (Start, Connect, Complete, AddRequestData, the header setter and the response-data handler) returns a literal 0. Elsewhere the log factory returns 0, 1 and unchecked((int)0x80070057) with comments calling them S_OK, S_FALSE and E_INVALIDARG. DocumentInformation compares hr against 0. The logging and debugging toggles compare against 0 and pass 1 or 0, and the toolbar wraps dialogs in EnableModelessUI(0) and EnableModelessUI(1). The values are correct, but they hide intent. I want named constants on Interop, a single home for S_OK, S_FALSE, E_INVALIDARG, TRUE and FALSE, so each call reads by what it means. Defining local constants in each class would scatter the same definitions across files, and the framework's error helpers don't fit methods that return raw ints across the interop boundary. Because the namespace resolves Interop directly, I can also shorten the fully qualified base-interface name in HttpLogItem.

The constant values have to match the current literals exactly: S_OK 0, S_FALSE 1, E_INVALIDARG as the same negative int, TRUE 1, FALSE 0. Boolean reads must keep their != FALSE form, so any non-zero value from native code still counts as true. Checking == TRUE would break callers that hand back -1. I still need to check whether Interop is a class or a namespace before adding the constants, and whether other files use the same literals. A small test should assert the constant values, confirm that each HttpLogItem callback still returns S_OK, and confirm that the factory still returns S_FALSE for skipped URLs.